The end-of-generation total handlers in our report code (Text363 through Text366 here, plus similar handlers in the other reports) call GetValue on their TextNNN_Sum aggregate fields through a redundant explicit cast to StiAggregateFunctionService. It adds noise to long one-line expressions and makes them harder to read and review. I want these total handlers simplified so they read the aggregate directly, consistently across every report that uses this pattern. The printed totals must stay exactly as they are today, including the zero shown when a column's sum flag is off.

Each of Text363_GetValue_End, Text364_GetValue_End, Text365_GetValue_End and Text366_GetValue_End tests a flag on Prime_Label (Colonne6Sum through Colonne9Sum). When the flag is true, the handler takes the matching TextNNN_Sum aggregate, casts it to StiAggregateFunctionService, calls GetValue, runs the result through StiReport.ChangeType to decimal, and unboxes it. When the flag is false, it uses a literal zero. Either value then goes through CheckExcelValue and the component's TextFormat. The same cast appears in the VersementOPS_Label handlers, in Text470, and in a ToString call for Text8.

The cast is the only thing I am touching. The _Sum fields are probably already declared as StiAggregateFunctionService or a type derived from it, so the cast adds nothing but parentheses. Before dropping it, I still need to check how each _Sum field is declared. If a field's static type does not expose GetValue, the code will not compile. If it is a subtype that hides GetValue with its own member, calling through the field instead of the base type could bind to a different method. The cleanup is only safe where the call resolves to the same GetValue.

I am keeping everything else as it is. ChangeType still matters: as the existing comment near Text8 says, a sum that comes back as another numeric type, such as an int, would make the bare decimal unboxing throw. The flag check and the zero fallback also stay, so a disabled column still prints a formatted zero, as the Text470 comment describes. I could rewrite these expressions more broadly, for example splitting them into locals or pulling out a shared helper. I am not doing that because it would change structure across many generated-looking handlers for no behavioural gain. A direct removal of the cast keeps the change easy to verify line by line.

The same edit has to go into every report file with this pattern so they stay consistent. A test should pin down, for a representative handler, that the formatted total matches the earlier output when the flag is true, including when the aggregate yields an int. It should also check that the formatted zero is unchanged when the flag is false.